Saving a CUIT company query record fails whenever its Cuit or Nombre is empty (null). Both the insert and the update of these records should accept missing values and store them as NULL in the database, rather than erroring out. The scraper often produces records where the name, or sometimes the CUIT, is not known yet. Those records still need to be saved and later corrected, so the whole operation should not break over an absent field.

Right now the insert path (sp_MOA_CuitEmpresaConsultaInsert) and the update path (sp_MOA_CuitEmpresaConsultaUpdate) pass moa_cuitempresaconsulta.Cuit and .Nombre straight into AddWithValue. When either is a C# null, the SqlParameter ends up with a null Value. ADO.NET does not send such a parameter at all; it does not turn it into SQL NULL. The procedure then probably fails with a "parameter was not supplied" error, unless it declares a default, and I shouldn't rely on that. The fix is to hand DBNull.Value when the property is null. I need the (object) cast on the left of the ?? because string and DBNull share no common type otherwise. Switching to explicitly typed parameters with SqlDbType and a size would also work, but it would mean guessing column lengths. Coalescing to DBNull keeps the existing AddWithValue style and only changes the null case. Non-null strings go through exactly as before.

The @Id parameters stay as they are: the Output one on insert, and the value one on update, which is an int and can't be null. The update still returns ExecuteNonQuery's row count, so zero still means no row had that Id. The sibling data-access code for CuitImportadores has the same problem on its string parameters in both insert and LoadDynamically, so I'm applying the same coalescing there. @Seleccionado is left untouched. For tests, I want to insert a record with null Nombre and confirm a NULL lands in the row, update a record to a null Cuit, and check that the update's row count is unchanged for existing and missing Ids.